The filtering combo box in MIREVEX.Controls narrows its items by whatever is in its Text at the moment the list refreshes. Text also changes when an item is selected, not only when the user types. So a later refresh can filter by the selected item's text instead of what the user typed, and the list collapses unexpectedly. The shown items should follow only the user's typed filter.

Right now FilterPredicate reads Text directly, both for the empty check that shows every item and for the case-insensitive IndexOf substring match. RefreshFilter calls view.Refresh on the default view of ItemsSource, which reruns the predicate on every item. Its own comment admits the items follow whatever Text holds at that moment, not _currentFilter. Text is not only the user's typing, though. Picking or navigating to an item probably rewrites Text to that item's display value. Any refresh after that filters by the item's full text, not the typed fragment.

The key handler already marks the spot where an edit is guaranteed to have updated Text, just before it calls RefreshFilter. So I will copy Text into _currentFilter there and have the predicate read only _currentFilter. I prefer this to capturing Text inside RefreshFilter, because RefreshFilter may also run on paths where Text was set by selection. The RefreshFilter comment has to be updated to match.

Edge cases: the predicate now calls _currentFilter.Length, so _currentFilter must never be null. Its initialisation needs a look. Any code that clears or resets Text probably has to reset _currentFilter too, so the full list still comes back.

A test should type a fragment such as "mus" and confirm "My Music" stays visible. It should then change Text by selecting an item, force a refresh, and check the list is still filtered by "mus". Clearing the typed text should restore every item.